The replication kinds the login screen chooses between have names that do not say what they actually replicate. "Full" and "NoMasterData" are unclear, and "Full" is easy to confuse with the replication service's own full run. The values should be named after what they cover: with master data, without master data, and customers and vendors. What each choice does on the login screen must stay exactly the same.

Today the login activity passes ReplicationType.Full when the user answers Yes in the initial replication dialog, when no dialog is shown, and from the replicate menu item. It passes ReplicationType.NoMasterData when the user answers No. When clearDB is set, it calls ClearDB with a flag that is true only for ReplicationType.VendorCustomer. The infrastructure side has its own Main.ReplicationType with a Full value, which the replication tests run. Reusing the word Full in the presentation enum blurs the two. So the presentation values become MasterData, WithoutMasterData and CustomerVendor, and this file only needs its call sites moved to the new names.

I am renaming and not remapping. Each old value maps one-to-one onto a new one, so the dialog, the menu and the ClearDB check behave as before. The enum declaration probably changes in another file, and every other use of the old names still needs a look, or the build breaks. A test should pin down which replication type each entry point passes. The Yes/No mapping and the ClearDB flag are the easiest to get silently wrong.